On level completion, the score is worked out by converting the remaining time to a string and parsing it back into a field that nothing else uses. This round trip adds nothing and makes the scoring code harder to read. The score should still be double the seconds left.

When a level is completed, the code calls UnlockLevels, then sets the class field timeLeft to int.Parse(time.ToString()), and writes timeLeft * 2 to ScoreText. The existing comment already notes that parsing the int's own string returns the same value. So timeLeft always equals time, and the round trip is wasted work. The field is only ever assigned here and read on the next line, so it holds no state between frames.

I'll compute the score straight from time * 2 and delete the timeLeft field. I'll keep the comment's example that 137 s left scores 274. Before deleting the field, I still need to search the project to confirm nothing else reads timeLeft. The order of UnlockLevels, the score text, the panel and the ad calls stays the same. A check should confirm that finishing with 137 seconds left still shows 274.